Sorting expedition rewards of the same type sometimes misbehaves: two currency items are each reported as "greater" than the other, and items with no template id are treated inconsistently against currency items. This can cause sort errors or an unpredictable reward order. Same-type rewards should sort consistently, with currency items after the rest.

Within the `d1.type == d2.type` branch, the comparator returns 0 if either `itemTplId` is 0. Otherwise it returns 1 whenever `entity1` is of `CURRENCY_TYPE`, without checking `entity2`. So when both are currency, compare(a,b) and compare(b,a) both return 1. That breaks antisymmetry, and the sort can throw or give an arbitrary order. The zero-id shortcut also breaks transitivity: an item with id 0 is "equal" to both a currency item and a plain item, yet those two are not equal to each other. It also dereferences the entity without a null check, and I am not sure `GetGoodsEntity` always returns non-null, so I'll guard it.

I map each side to a rank, 1 for a currency entity and 0 for anything else, including id 0 or a null entity, and return `rank1.CompareTo(rank2)`. This keeps currency after other items and gives a proper total order. Tests should check that two currencies compare 0 both ways, that zero-id items sort before currency, and that plain items sort before currency.